A story saved with VStoryLoader and read back does not match the story that went in. Each choice's own next sheet is lost, so every choice comes back with its sheet's next sheet. The game name and text image do not survive either, and the story's resources are not written to the file. Load(VStory) also reports failure even when it works. Saving and reloading a story should return it unchanged, so that the player can run a story taken from a file the same way it runs one built in memory.

Right now the builder's Load(VStory) writes the game root, the scenarios and each choice's text, point and next text id, then ends with return false. A caller who checks the result sees a failure every time. It also never takes the story's Resources. The reader, for its part, fills AppName, PlayMax and ViewNames but not TextImage. The tests work around all of this. MakeStory has an rNext parameter so that the saved fixture can set R's next sheet to 2, with a comment saying the file keeps no per-choice next sheet. SavedFile appends a resource record by hand through VStoryLoader.ByteWriter after the save. And the player test uses an in-memory story, not one loaded from a file.

The causes are simple omissions. No element holds a choice's NextSheetNo. The game name is never written. Resources are never handed to the builder, and the reader skips textImage. The fix belongs in the format code, not in the tests. I'll write a select_<w>_next_no element next to select_<w>_id, write game_name under the root, set Resources from story.Resources at the start of Load so the save writes them, read /game/textImage in the reader, and return true at the end of Load.

The other option the code suggests is to keep faking it: keep the rNext parameter and the hand-appended resource bytes. That only papers over real data loss, and a hand-built resource record can drift from what the saver actually writes. I'd rather delete the workaround and let the test fixture go through the real save path.

A few things still need a look. The reader has to map select_<w>_next_no back onto Choice.NextSheetNo and read game_name into GameName. If it doesn't, the round trip will fail even with the writer fixed, so I'll check the choice parsing and the game fields. The same goes for TextImage: the builder has to emit it under the same textImage element the reader now asks for, and I need to confirm that. Files written before this change have no next_no element, so the reader should probably fall back to the sheet's NextNo when it is missing rather than fail. Since Resources is now shared by reference with the story, the builder and the story point at the same dictionary. That is fine for a save, but worth keeping in mind.

In the tests, MakeStory loses its parameter and always gives R a next sheet of 3. It also sets GameName "Tale" and TextImage "box.png", and Dump includes GameName and TextImage so the comparison catches any loss. SavedFile adds the bg.png resource to the story, asserts that Load returns true, saves, and returns the file bytes unchanged.

The read test should then show that the loaded story dumps the same as MakeStory(). That covers the distinct next sheets of L and R, the game name and the text image. It should also show exactly one resource, bg.png, with ext png and data 1, 2, 3. The player test should load its story through the reader from SavedFile(), so that choosing R really moves on to sheet 3 when the story comes from a file. That pins down the whole round trip rather than each part alone.